Under Mono, a lookup edit's drop-down list works the first time but stays invisible after it has been closed once. Later typing or Return should bring it back on screen, and the text box should keep focus and the typed text.

When the popup closes, whether the user commits a choice or cancels, the code reactivates the parent form if the popup holds focus. It then calls parentForm.RemoveOwnedForm(popupForm) and focuses the box. Under Mono, RemoveOwnedForm moves the popup's window off screen and never moves it back. The next time Show(form2) runs, the form counts as visible but the X server does not display it. Re-adding the owner each time is not needed, because Show(form2) already sets it. So the fix is to keep the popup owned and drop both RemoveOwnedForm calls. The Move handler bookkeeping stays paired as before. In the show path, I also want to focus the box after form2.Activate() so keystrokes still land there.

Tests should check that after the list has been closed and reopened, the popup window really is viewable, using xwininfo. They should also check that text typed after Return keeps the edit focused and appends to the text.